Reverting the tracker setup does not bring back the position the tracker had when the screen opened: the X, Y and Z sliders come back a hundred times too small. Loaded positions also put the 3D tracker model in the wrong place, at the wrong scale and mirrored in X. Revert should restore exactly what was read, and the model should match the sliders.

When the screen opens, the sliders are filled from the tracker and the revert snapshot copies them divided by 100. The method that loads `currentUserData` writes `trackerPosition` straight into `sliderX`, `sliderY` and `sliderZ`, so the sliders expect centimetres. Restoring the snapshot through that path, as it probably does, therefore shrinks every coordinate a hundredfold. The same method also sets `gimbalLocalPosition` from those centimetre values unchanged. The gimbal wants metres, and its X axis runs opposite to the UI's X, so the model ends up far too far away and mirrored.

I'd rather keep one convention in the stored data than convert at every use. So the snapshot holds the raw slider values: centimetres, with the UI's sign. The conversion happens only where the gimbal is set, which negates X and divides the whole vector by 100. Pitch and display dimensions are copied unscaled already, so they stay as they are.

I still need to check the other places that read or write `trackerPosition` and make sure they expect this convention. A test should open the screen, change the sliders, revert, and check that the sliders match the original values. It should also check that the gimbal sits at (-x, y, z)/100.